When I call Clone with a base type, for example Clone<object> on a WebProxyPreferences, I don't get a copy that keeps the object's real type and values. The clone should keep the actual runtime type and all its values, whatever type argument the caller passes.

Right now Clone serializes the object through the IXmlSerialization from CreateXmlSerialization and then deserializes the string with Deserialize<T>. When T is a base type such as object, the deserializer only knows T and not the object's runtime type. So the round trip probably fails or gives back something other than a WebProxyPreferences. My guess is that the serializer is keyed on the generic type argument. I haven't checked how the IXmlSerialization implementation picks its type, so that still needs a look.

The least risky fix is to leave the existing path alone when obj.GetType() equals T. Only when the types differ would I build an XmlSerializer for obj.GetType() and round-trip through a StringWriter and StringReader, casting the result back to T. The other option is widening the IXmlSerialization interface. That would touch every implementation just to cover this one case, so I'd rather not.

A null obj would throw at GetType, which I won't handle here.

The test should call Clone<object> on a WebProxyPreferences and assert that the result is a WebProxyPreferences with User and Port kept.